The UI tests never check that the toolbar's record button actually launches the screen recorder, and that recorder is a separate program. I want the page-screen test to press record and confirm the recorder's window really appears. That way a broken launch path fails the suite instead of passing silently.

Right now the page-screen test only opens and closes forms inside our own process. The last thing it checks is that btn_save brings up Mono's DialogForm. Nothing presses btn_record1. The recorder is a separate executable, and the test fixture probably ships a stub build of it beside the program. The settings test now relies on ScreenRecord.xml shipping there too. So an assertion inside our process can't see whether the launch worked. I have to look for the window from outside.

I'll trigger btn_record1 through Bar. Then I'll run xdotool search --sync for a window named exactly ScreenRecord, wrapped in timeout 30 so a launch that never happens can't hang the suite. After that I'll pkill -f ScreenRecord.exe so no recorder is left running for later tests. The exit code is asserted only after the kill, so cleanup still runs when the search fails. The test should pin down that the search exits 0, which means the window appeared within the time limit. This assumes xdotool, timeout and pkill exist on the test machine, which probably needs checking.